The YWIMKit binding file imports Android.Runtime twice, once normally and once under the alias X, and the constructor reaches JniHandleOwnership through that alias. The redundant alias should go so that the file reads consistently and is easier to maintain.

The file already has a plain using for Android.Runtime. It also declares X as an alias for the same namespace. The protected YWIMKit(string, string) constructor passes X.JniHandleOwnership.DoNotTransfer to its base call. Both forms resolve to the same type, so the alias adds nothing except a second way of spelling one namespace. I want to drop the alias and write JniHandleOwnership.DoNotTransfer directly, since the plain using already brings it into scope.

There is no change in behaviour. The constructor still calls base with IntPtr.Zero and DoNotTransfer. The rest of its body, including the check for an existing Java peer, stays as it is. Before removing the alias I need to search the file for any other X. reference, because a leftover one would break the build. I also need to confirm that no other imported namespace, such as the Com.Ixvonex ones, declares its own JniHandleOwnership that would make the unqualified name ambiguous. A clean compile is the real check. No new test is needed beyond the existing ones still passing.